When the model drops a company by itself (RemoveCompanyById), the view's company combo box keeps showing the dropped company instead of the one the model now holds. The box should always show the model's current selection, so the user sees the real state. A UI test should cover a forbidden company being dropped.

Today `_model_StateChanged` reacts to model state changes, but the "SelectedItem" binding on `comboBoxCompanies` is probably only pushed from control to model, so a change the model makes on its own never reaches the box. I plan to call `ReadValue()` on that binding at the top of the handler so the box re-reads `SelectedCompany` on every state change. The test in this file currently picks a recruitment by setting `SelectedItem` and then calling `OnSelectionChangeCommitted` through reflection. Another test repeats that same pattern. I want to move it into a shared `UiSession.Choose` helper, so both tests pick items the way a user's selection does.

The test should choose company id 3, which is forbidden. It should then wait until `companies.Text` is "Acme Polska" again and `recruitments.Items.Count` is 7: six recruitments plus, probably, a blank entry. After that it picks recruitment 101 and sends as before. Because the model update may land asynchronously, I use `ui.WaitFor` and not an immediate assert. The now-unused `System.Reflection` import in the other test file goes away.